The fire blast skill's spawn call no longer compiles. It passes its rotation to ChaosInst under the argument name `rotation`, and the instantiation helper does not accept that name. The project needs to build again, and the blast should still spawn facing the player's input direction.

In ExecuteSkill, currentFB is created with `this.ChaosInst<FireBlast>(FireBlast.Prefab, rotation: Globals.GetRotationQuaternion(inputVector))`. The other call sites being fixed alongside this one use givenPrefab, givenPosition, givenQuaternion and parentTransform. So the helper's parameters are probably named that way, and `rotation:` points at nothing. This call skips the position argument, so it has to stay a named argument. I can't make it positional without also supplying a position, and that would change where the blast spawns. Renaming the label to `givenQuaternion:` keeps the same quaternion and leaves the position at whatever the helper's default is.

The rest of ExecuteSkill does not need to change. SetAttackInfo and knockbackOverwriteVector stay as they are. Other skills have the same problem with stale named arguments: `position:`, `parent:`, `soundID:`, and the sound and particle helpers. Those get the same kind of fix. To check the result, the project should compile, and a cast fire blast should still face inputVector and keep its attack level of 1, 2 or 3.